For the current record of a test file, the auxiliary channel values can only be read as display strings, already converted to the user's display unit and formatted. Code that needs to work with these values as numbers, such as collecting every aux channel of one unit type into a data column, has to parse text back into numbers, which is fragile and loses precision. I want a way to get a numeric value for any aux data type. It must read the same packed fields as the display string does, but return the value before display conversion, in the base unit.

Today ToDisplayAuxValueStr is the only place that knows where each aux data type lives in a record. Many aux types have no field of their own and are packed into the capacity and energy fields. UTP_FT1 and UTP_FT2 use the low and high 32 bits of CEng. The UTTFF FT channels split CCap and DCap the same way, and the T12PP F channels split DEng. The T8F2 and T12PP temperatures are 16-bit slices spread across CCap, DCap and, for T12PP, CEng. That method turns each slice straight into formatted text in the display unit, so a caller that wants the number has nothing to call.

I'll add a sibling method that switches on AuxDataType.type in the same way and returns a double. It takes the NDC_DATA_TYPE custom type too, because the Temp, AirPressure, TempErr, Pressure and Humidity cases read through GetCustomValue, and the D-style types read GetCustomD. I could add a "raw" flag to ToDisplayAuxValueStr, or have callers parse its output. Both would mix formatting and extraction and would break the moment a display format changes. A separate method that states it uses the same bit fields keeps the two easy to compare side by side. The risk is that the two mappings drift apart, and the tests have to guard against that.

The casts matter. The 32-bit halves go through an int cast, so a value with the top bit set comes out negative. The 16-bit temperatures go through a short cast for the same reason, since readings below zero must stay negative. UTP_P, UTP_F, UTPEar_F and UTTPP_P divide by 1000.0 after the int cast. VoltD and CurrD are passed through SystemUnit.ToBaseValue with V and A. The other D types return GetCustomD unchanged, which I assume is already in base units and still needs a look. PlusAUXVOL and PlusAUXTEMP fall back to Volt and Temp only for an NdcFile whose DataVer is not Plus. Otherwise they drop through to the generic paths below.

For the temperature slices I use ordinal ranges from T8F2_TL1 to T8F2_TD2 and from T12PP_T1 to T12PP_T12. An index below 4 reads CCap, the next block reads DCap, and for T12PP the last block reads CEng, each shifted by 16 times the index mod 4. This depends on those enum members being contiguous and in the expected order. I should check the enum declaration, and confirm the T8F2 range has exactly eight members, because any member past the eighth would still read DCap. Types with an integer value above 1000 and below 10000 are Plus or External. For those, AuxValue is converted to base units using a unit picked from AuxDataType.UnitType, and an unknown unit maps to UnitIndex.undefine. Anything not matched returns 0.

Beside this, the aux parameter class gets a helper that lists every aux axis type of a given Unit.type by channel. That gives a caller the columns to fill with these values. In the Ndc namespace, calls to IsPlus(version) become NdcDefine.IsPlus and DataFlag becomes Common.DataFlag. Probably a name now resolves to something else inside that namespace, so I'll compile the whole project to make sure nothing else binds wrongly.

A test should build records with known CCap, DCap, CEng and DEng bit patterns, including negative 16-bit and 32-bit slices. For every packed type it should assert that the returned number, converted to the display unit, matches what ToDisplayAuxValueStr prints. It should also cover the divide-by-1000 cases, VoltD and CurrD conversion, PlusAUXVOL on a non-Plus file, and an unmatched type returning 0.